A placeholder written as INDEXFILE0 is not handled correctly today. It turns into an index of -1, and that slips past the existing length check before the path array is indexed. The wanted result is that INDEXFILE0 is rejected like any other out-of-range index file number, so resolving placeholders does not fail.

When the placeholder's "number" group is present and parses as an integer, the code sets indexFileNumber to that value minus one. The comment already says that INDEXFILE0 gives -1, and that the length check does not catch it. The guard only checks indexFileNumber < _indexFilePaths.Length, so -1 passes it. The next step then reads _indexFilePaths[-1], which probably throws an out-of-range exception rather than just skipping the placeholder. Any negative number that parses would hit the same path. That would be INDEXFILE-1 if the regex allows a sign, which I still need to check.

The fix belongs in the bounds check itself, by adding indexFileNumber >= 0 ahead of the existing conditions. Clamping or rejecting at parse time would also work, but putting both bounds in one check covers every way the index gets set. I'll update the comment so it says the check now rejects the value. A test should confirm that INDEXFILE0 takes the same no-match path as an index above the array length, and that INDEXFILE1 still resolves to the first path.